Every no-argument call into the native runtime from the BuildInfo wrappers, including the nested ScmInfo and BuildDesc wrappers, spells out the empty argument array as an explicit (void**)null cast. The same pattern appears in other wrapper files, such as the Facepunch getters. The cast adds noise to every getter and constructor. It also ties each call site to one exact pointer type for the argument-array parameter of il2cpp_runtime_invoke. These call sites should pass a plain null instead, with no change in runtime behaviour, so that they stay consistent across wrapper files.

Each property getter in BuildInfo makes the same call, and so do the three constructors. That covers Date, BuildDate, Scm, Build, Valid and Current, the ScmInfo string getters, and the BuildDesc string getters. Each one calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, either the instance pointer or IntPtr.Zero for the static Current, the argument array written as (void**)null, and an out slot for a native exception. Il2CppException.RaiseExceptionIfNecessary then runs on that slot before the result is used. The result is unboxed for value types, turned into a managed string, or wrapped in a new object when it is non-zero.

The cast tells the compiler nothing it cannot already infer. Because il2cpp_runtime_invoke has a pointer-typed third parameter, a bare null converts to it implicitly. Spelling out void** means every call site states the parameter's type. If that type is adjusted, or the codebase settles on a plain null, each of these lines has to be edited or it stops compiling. The Facepunch wrapper is being changed the same way in this pass, so I want BuildInfo to follow the same convention. A file left behind with the old form would be the odd one out.

I could instead keep the cast and only tidy the formatting, or add a shared static field for an empty argument pointer. Neither option removes the coupling, and a named field adds a symbol that every file has to reference. A bare null is the smallest change. It reads the same as the comment in the Facepunch file, which says the argument array is null.

One thing I still need to check is whether il2cpp_runtime_invoke has overloads that differ only in the third parameter. If it does, a bare null could become ambiguous where the cast used to pick one overload. The calls also rely on the parameter staying a pointer or reference type, because null cannot convert to IntPtr. The other arguments stay exactly as they are: the instance pointer from Il2CppObjectBaseToPtrNotNull, IntPtr.Zero for the static getter, and the out exception slot. The exception check keeps its position before any use of the returned value. The zero-to-null mapping for Scm, Build and Current, and the unboxing reads for Date, BuildDate and Valid, are also left alone.

The change has to cover every site in this file, across all three classes, including the three constructors that discard the return value. Missing even one would leave mixed styles. I should also search the rest of the wrapper files for any remaining (void**)null so the convention is uniform. Those other files still need a look; I should not assume the Facepunch file is the only other one.

For testing, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should confirm the runtime behaviour is identical. The getters should return the same values as before. BuildInfo.Current should still yield null when the native getter returns a zero pointer. Constructing a BuildInfo, ScmInfo or BuildDesc should still invoke the native constructor. A native exception thrown inside any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary.